The mail status chart widget is out of step with the updated shared types. New widgets should start at the standard Normal size instead of half width. Copying settings from another instance should no longer carry over its default title. Without this, the widget does not line up with the rest of the execution widgets.

Today the constructor sets MaxChartPoints to 14, shows the legend, and sets WidgetSize to HalfWidth. It also prepares a 28-day date range that stays off until UseDateRange is set. The copy path, when mailstatus is not null, copies UseDefaultTitle, DefaultTitle, Title, WidgetSize and IsTitleVisible. Other files are renaming enum members at the same time, such as RequestType and ColumnDataType. So the size options and the title handling have probably changed too. I should check whether HalfWidth still exists and whether DefaultTitle is still assignable.

I default to WidgetSize.Normal and stop copying DefaultTitle. The default title probably belongs to the widget type rather than to a saved instance. The UseDefaultTitle flag and the custom Title still copy, so what the user sees should stay the same. One edge case is stored widgets that were serialized with the old size value, and I need to confirm they still load. A test should pin down three things. A new instance reports Normal. Copying keeps Title, UseDefaultTitle and WidgetSize. The target's DefaultTitle stays unchanged.